This file, like many others in the solution, no longer compiles cleanly because of stale or invalid using directives. I want the imports cleaned up so the project builds again without changing any behaviour.

The file imports Meldanix.Core.CommonLogging and Meldanix.Core.Logging. Across the codebase, references to Meldanix.Core.Logging are being dropped, while Meldanix.Logging stays as the logging import. That suggests these namespaces have probably moved or no longer exist, so I drop both imports here. If anything in the file still relies on a type from them, it needs a look. The file also has a plain using for Meldanix.Rendering.RenderEngine. That name looks like a type rather than a namespace, and C# does not allow a normal using directive to name a type. Changing it to using static keeps its static members available without qualification, which is probably what the code relies on. Qualifying every call would be the alternative, but it touches far more of the file.

The duplicate Meldanix.Common.Core import and the DocumentPage and Doc aliases stay as they are. No logic changes, so the real check is that the whole solution compiles. I also need to confirm that unqualified calls into RenderEngine still resolve and do not clash with members of the same name in other imported namespaces.